The tool buttons on the launcher forms (GTalk, NTalk, TTalk, VTalk, Grabber, FPing) start their helper programs by passing bare numbers 0 to 5 to clsMain.AppExecuteEtc. Which button opens which tool depends on those numbers staying in sync with clsMain, and nothing checks it. Each button should name the tool it launches, so that reordering or adding tools cannot quietly make a button open the wrong program.

Right now each click handler, cmdGTalk_Click through cmdFPing_Click, hands AppExecuteEtc a literal from 0 to 5. The only record of what each number means is the doc comment above the handlers. Some of those comments say that changing a number changes which tool opens, and one says that the order must match AppExecuteEtc. The same handler block is copied across many launcher forms. Most copies carry their own wording of that mapping, and nothing but care keeps the copies agreeing with clsMain.

I will replace each literal with the matching clsMain.etcAppType member, cast to int. AppExecuteEtc keeps its int parameter, so its signature and its other callers do not have to change. I will check that etcAppType exists in clsMain with eGTALK through eFPING valued 0 to 5 in the current order, and also whether AppExecuteEtc switches on those values or compares them to plain numbers. The numbers passed must stay exactly the same.

The index comments become one line saying that each button passes its own etcAppType value. That line goes into every form that has these handlers, including ones outside this file.

A test should press each of the six buttons on each form and confirm that the expected tool starts.